The database information page's CSV export calls to Utils.DatatableToCSV do not bind to the intended helper. Probably the project now references another class named Utils, so the bare name is ambiguous or wrong. The export button should keep producing the table-size and log-size CSV.

In btnGetCSV_Click the handler builds two strings by passing dtTableSizes.DefaultView.ToTable() and, when dtLogSize is not null, dtLogSize.DefaultView.ToTable() to Utils.DatatableToCSV with true. The log string falls back to an empty string. The handler then clears the response and sends it as application/vnd.ms-excel. The unqualified Utils resolves through the page's using directives. The related work across the solution qualifies every Utils call as CS_Utility_Lib.Database.Utils, so I suspect another Utils class has become reachable and the short name is now ambiguous or points at the wrong class.

Dropping a using directive is something the roles file also does, alongside fully qualifying its Utils calls. That could break other references on this page that I haven't checked, so I'll fully qualify the two calls instead, which leaves the rest of the page alone. Behaviour should stay the same, including the null dtLogSize case. A check should confirm the page compiles. It should also confirm the export still returns CSV for the table sizes, with empty log output when there is no log table.